The IL2CPP wrapper calls into il2cpp_runtime_invoke pass the exception slot with the wrong parameter modifier, so the constructor of StyleColorProvider, and the matching calls across the other wrappers, no longer build. They should build and still surface native exceptions as managed ones.

Right now the StyleColorProvider constructor sets `zero` to IntPtr.Zero and passes it as `ref zero` into IL2CPP.il2cpp_runtime_invoke. It then hands the same variable to Il2CppException.RaiseExceptionIfNecessary. The call-site modifier has to match the declared parameter. The exception parameter is probably declared `out` now, and the `ref` call sites fail to compile. The native side only writes the exception pointer and never reads it, so `out` is also the right meaning. Changing our call sites is simpler than changing the interop declaration. The pre-initialisation to IntPtr.Zero becomes redundant, but it does no harm, and I leave it in place.

The same mismatch appears wherever the call is made. That includes QuaternionProvider, the TweenProvider cache lookup and constructor, UISingletonView's getters, OnDispose and constructor, and the Module calls in JalmeTro. They all need the same one-word edit. There is no behaviour change to test beyond a clean build. A useful check is that constructing a provider still raises a managed exception when the native constructor throws.